Callers walking an IFC model have no single way to list the products sitting directly under an object. Aggregated parts, nested parts and the elements a spatial element contains each have to be gathered separately. Creating a project library with a chosen length unit also takes extra steps. Both should be one call for users building and traversing models.

Today an IfcObjectDefinition keeps its aggregations in mIsDecomposedBy and its nestings in mIsNestedBy, and a spatial element also has ContainsElements. Anyone who wants "everything directly below this object" has to union the three themselves and filter to IfcProduct. The Rhino baking code elsewhere is moving to a recursive walk, and a helper like this would probably serve it and other callers. I plan a public DecomposedIfcProducts method on IfcObjectDefinition. It selects the RelatedObjects of both relation kinds, keeps only IfcProduct with OfType, and for an IfcSpatialElement appends the RelatedElements of ContainsElements. Doing the type check on this avoids a virtual override in each subclass. It is not recursive, only one level deep. It keeps duplicates if a product is related twice. A test should cover a building storey with both an aggregated space and a contained wall, and check that non-product related objects are excluded.

Separately, IfcProjectLibrary only takes a name today. I'll add an overload that takes an IfcUnitAssignment.Length and sets UnitsInContext with new IfcUnitAssignment(db).SetUnits(length), which matches how units are assigned to a project.